The grid context-menu code does not compile. TransformerError is imported with a plain using directive, which C# rejects for a type. The selection and grid event handlers also have no shared way to find which grid an event came from when the sender is a selection object rather than the grid itself. The file should build, and every handler should reliably reach the right grid.

The file imports dortavel.geodesy.geosuite.transformer.TransformerError with an ordinary using directive. That directive only accepts namespaces, and TransformerError is probably a type whose nested members the file uses unqualified. The fix is to make it a using static import, which brings those members into scope without qualifying them everywhere. In the same class, Selection_SelectionChanged and probably other handlers receive a sender that can be either a SourceGrid SelectionBase or the grid. Casting the sender straight to GridBase fails when a selection raised the event.

I'll add a public static GetGridObject(object sender). When the sender is a SelectionBase, it returns that selection's Grid cast to GridBase; otherwise it casts the sender to GridBase. Being static, it works from any handler without an instance. A sender that is neither type will still throw on the cast, so a test should cover both the selection case and the direct-grid case. In another file, FindElementInGrid also drops its SourceGrid qualifier and takes a plain GridBase.